Once a scale bird's health reaches zero it starts falling, but from the next frame on it carries on with its normal behaviour and can still wind up attacks and shoot while dying. A dead bird should do nothing but fall and die. Its helper target object should also go away.

In Update, the death branch runs only when health is at or below zero and _alreadyDead is still false. It starts BirdDie, sets the flag and returns. On every later frame the flag makes that condition false, so control falls through to the rest of Update. The corpse therefore keeps acting like a live bird during the fall, and that includes setting the animator's "Attack" bool. The flag was meant to stop the coroutine from starting twice, but it ends up gating the whole early return.

I'll make the return depend only on health being at or below zero, and use _alreadyDead just to guard StartCoroutine. Inside that branch I'll also destroy _whereToGo if it still exists. It is probably the follow point the bird steers toward, and it would otherwise be left behind. This check runs every frame. Unity's null comparison treats a destroyed object as null, so after the first frame the check should skip it. The E16 test should step frame by frame through the 2 seconds after the bird has landed. It should assert that "Attack" is never set while the bird still exists, then that the bird is gone and the kill is counted once.